Module1 handlers are named two ways. Some carry the C++ class's leading "C" (CFoldingDoorSysBeadPage_CreateObject, CDoorSystemPage_DoDataExchange) and some do not (FoldingDoorLibraryDlg_GetThisMessageMap). This makes names hard to guess and to search for. Every member should follow the prefix-free form so callers and tests can use one consistent scheme.

Right now Module1 mixes two naming forms. Message-map builders such as DoorSystemPage_GetThisMessageMap drop the class "C", while vtable entries, runtime-class factories and helpers keep it: CFoldingDoorSysAttchRulesPage_CreateObject, CDoorSystemSheet_GetBaseClass, CWnd_GetFont. I'm standardising on the prefix-free form because the message-map functions already use it. The types themselves (CDoorSystemPage, CFont) keep their names. The oddly named CDoorSystemPage_ForwardToPropertyPage only forwards to PropertyPage_OnOK, so I'm also renaming it to DoorSystemPage_OnOK so the name says which handler it is.

The renames reach into every place a name is used. The nameof(...) references in the Mfc.Vtbl slot lists and the Mfc.Map entries have to change too. So do the function-pointer arguments such as &FoldingDoorOrderParamPage_GetBaseClass and the tests that call the CreateObject factories. The runtime class name strings like "CFoldingDoorSysBeadPage" must stay as they are, because the tests assert on m_lpszClassName. Even if the vtable and map lookups resolve members by name, a missed nameof would fail to compile, and the existing FoldingDoor tests should still build each page, run WM_INITDIALOG, and read the same class name.